When a non-administrator operator lists client users outside their own unit class, the listing marks as stopped every client user who belongs to a different unit class, even when that user has a valid unit. Listing users should never disable users elsewhere. Only client users with no matching unit should be stopped, whichever operator does the listing.

In the listing routine the subquery in strSql matches client users to Unit and UnitClsAndUnit. In at least one branch it also filters on C.sUnitClsCode equal to sUnitClsCode. The bIsStop=1 update reuses that filtered subquery, so "not in" catches every user of another unit class, not just orphans. The listing and the stop action are tied together. My fix gives the update its own subquery with the same joins but no unit-class filter. Then only users whose sUnitClsCode and sUnitCode pair has no Unit/UnitClsAndUnit row are stopped. The following SELECT keeps using strSql, so what the operator sees does not change.

The test calls AuthorCtrl.IntialJuniorOperListOther with nOperatorID set to 7 and sLoginUnitClsCode set to a fresh code. I expect 7 to take the filtered, non-administrator path, but that branch condition still needs a check. It creates a unit in a different class and two users. One user is attached to that unit and must stay active. The other has unit code '99', which matches no unit, and must end up stopped.